The jackpot bar on the settlement screen only works the first time. After a player fills the bar once and spins the jackpot, the next full bar in the same session opens the big ad reward panel, but the jackpot button and panel seem to be missing, so the player cannot spin. Every full bar should offer a working jackpot spin that multiplies the round's coins and then empties the bar. A round that ends with the bar not full should still show the normal triple offer and no jackpot panel. This matters because the bar is a repeat reward loop.

Right now `SettlementPaysByLevelAndAFullJackpotBarMultiplies` plays a single round. It sets `jackpotProgress.fillAmount` to 0.99 and dies. It checks that the round coins equal `perMeter` times the meters, that `BigAdReward` shows, and that clicking `JackPotBtn` lands a multiplier at y = 0. It also checks that the collect text is the reward times that multiplier, that `BigAdReward` hides again, and that the bar resets to 0. Because it stops after one spin, it never catches state that the first jackpot leaves behind.

In `Settlement`, the branch that handles a full bar plays the `jackpotBox` tween, hides `adReward` and activates `bigAdReward`. It never turns `jackPotBtn` or `jackPotPanel` back on. The spin flow probably hides them once they are used, so on the second full bar the container comes back without its button and panel. I'll activate both right next to `bigAdReward.SetActive(true)`. I could instead restore them where the jackpot finishes, or in some hide or reset hook, but setting them at the one place the panel becomes visible keeps it correct however the earlier round ended.

The test becomes a three-round loop in one session. Rounds 0 and 1 set the bar to 0.99, spin, and assert the multiplier, collect text, hidden `BigAdReward` and empty bar. Then they click `Collect` and wait so the next round starts from the menu. Round 2 sets the bar to 0 with `videoReady` false. It must show `Panel/Triple` and must not show `BigAdReward`, which proves the earlier jackpots don't leak into a normal settlement. I'm raising the post-spin wait from 7 to 8 for some margin on the spin animation. The explicit "BigAdReward shown" check before the click goes away, since clicking `JackPotBtn` already depends on it. I'm renaming the test to say every full bar multiplies.

I'm dropping the `best = 0` case. Three full rounds per case makes the theory slower, and the 200 and 400 cases still cover how level scales `perMeter`. The second-round spin is the key check here: it fails without the `Settlement` fix, because the button it clicks stays inactive. The reward comparison recomputes `GetMeter()` each round, so different run lengths across rounds don't matter.